On the training details page, players are split into present, undecided and absent lists. The rows in these lists don't offer the right actions for their group. Someone already marked present should be easy to switch to absent. Someone absent should be easy to switch to present. Someone who hasn't answered yet should be able to go either way. Today the lists don't make that distinction clearly, so changing someone's attendance is confusing. I want each list's rows to offer exactly the moves that make sense for that group.

The page keeps three ObservableCollection<PlayerFirebase> properties, PresentPlayers, UndefiniedPlayers and AbsentPlayers, plus a ChangePresenceCommand. The constructor calls InitializeComponent and sets up the date defaults, but it never assigns an item template to the three bindable layouts. Whatever the rows look like now probably comes from one shared template or from markup. Because of that, a row can't tell which group it belongs to, and it can't offer a move that fits its group.

I'll assign a template to each layout in the constructor, right after InitializeComponent, so the named layouts already exist. ListOfPresentPlayers gets a DataTemplate built from a view factory whose row offers "mark absent". ListOfAbsentPlayers gets an absent-specific template whose row offers "mark present". ListOfUndefiniedPlayers keeps the general CreatePresenceItemTemplate, which offers both. The existing template factory becomes the absent variant under a clearer name. I prefer factories over a single template with a trigger on the player's state. The factory runs once per realized row, so each row gets its own controls and its own Clicked subscription, and no handler is shared across rows. I'll also add short doc comments on PresentPlayers, UndefiniedPlayers and SendMessageCommand, with the one on PresentPlayers explaining why it is observable.

Things to check: the XAML must not set a conflicting ItemTemplate, and the unused usings and the XamlFilePath attribute need to go cleanly. A test should confirm three things: each list renders the right buttons, moving a player between collections re-renders the row with the new list's template, and a click on one row never affects another.